The parameterization report code wraps every radio-button state in a Convert.ToBoolean call, even though Checked is already a bool. This covers the communication protocol, the protection-against-change flag, and the enable and calendar flags of all eight regulation sets. The conversion does nothing but add noise and suggests the value might be something other than a bool. It also makes the long, repetitive row-building code harder to read and compare across the eight sets. I want those redundant conversions gone from every report builder, with the report text staying exactly the same.

The method builds the parameterization table row by row. Each row is an object array: a numeric id, two empty columns, a label, and a display value. Several of these values come from radio buttons: rdbProtocoloDNP, rdbPCAPOn, and, for each of sets 1 to 8, rdbSetNNOn and rdbSetNNYes. In every case the code writes Convert.ToBoolean(x.Checked) == false ? A : B. Since Checked is a bool, Convert.ToBoolean returns its argument unchanged. The wrapper has no effect at runtime and only clutters the expressions.

The fix is to drop the wrapper and compare Checked directly. I am keeping the existing == false form and the existing order of the ternary branches instead of rewriting them as a positive test with swapped branches. That way each edited line differs from before only by losing the conversion, which keeps the edit easy to check by eye across eighteen repeated rows. Some of the other report builders already test Checked positively, with "On" and "Off" in the opposite order. I could normalize this file to match them, but that is a separate change with its own risk of swapping a label. So I only take out the redundant call.

The rows involved are 12 (protocol, MODBUS versus DNP3.0), 16 (protection, with Desabilitado and Habilitado looked up through ClassLanguages.RetornaMensagem), and, for each set, the enable row (Off/On) and the calendar row (No/Yes). These are ids 200/218, 230/248, 260/278, 300/318, 330/348, 360/378, 400/418 and 430/448. The comment that says eight sets must change in the same way applies here. I have to touch all eight enable rows and all eight calendar rows, and miss none. Other rows in the method stay as they are: subsequent-time formatting, the unpadded hour:minute text, and the baud and parity mapping.

Edge cases are limited. A radio button's Checked is never null, so removing the conversion cannot change behavior for any state. The ClassLanguages lookups in row 16 stay the same, and so does which branch each state selects. The string literals must stay byte-identical, including leading spaces such as "   Communication Protocol", because downstream layout probably depends on them.

The same pattern appears in the sibling report builders in the MonitorDVR and MonitorDVRFull namespaces: the English and Portuguese tables and the mTR-based variant. Those need the same treatment so the code base stays consistent. One of them has a comment explaining that Convert.ToBoolean passes Checked through unchanged. Once the call is gone, that comment no longer describes the code and probably needs rewording. I should also search the remaining report files for any Convert.ToBoolean(...Checked) that is left.

A test should build the table with each radio in both states and check the value column for the affected ids. Row 12 should read MODBUS when the DNP radio is unchecked and DNP3.0 when it is checked. Row 16 should give the Habilitado and Desabilitado lookups. Each set's enable row should give On/Off, and each calendar row Yes/No, matching the output from before the edit exactly. Comparing the whole table against a snapshot taken before the edit would catch an accidental branch swap in any of the eight sets.